Two bugs in the single-player tank. First, with the ammo count at zero the tank can still fire: the flash shows, the effect turns and the shot logic runs, while the display just stays at 0. Firing with no ammo should do nothing. Second, a tank that is disabled but not destroyed keeps receiving joystick input. It should stop responding as soon as it is disabled.

Right now `Fire` always sets `m_Fired`, activates `FireObj`, rotates it by a random 0–45 degrees, and only then decrements `bulletNum`. The decrement is clamped with `System.Math.Max(..., 0)`, so the counter never goes negative, but the shot happens anyway. I'll return early when `bulletNum <= 0`, before any of those side effects. I'm keeping the clamp as a harmless guard, but the comment about further shots leaving the display at 0 is no longer accurate, so it goes. The rest of `Fire`, past the ammo update, is probably skipped too; I should check that nothing there needs to run on an empty shot.

The unsubscribe method is named `Disable`, which Unity never calls, so nothing removes the joystick handlers when the object is deactivated. Renaming it to `OnDisable` fixes that without a new method. The comment at the subscription site should now mention both OnDisable and OnDestroy. Since OnDestroy also unsubscribes, removing a handler twice is harmless. Tests should check that firing at zero ammo leaves `FireObj` inactive and `m_Fired` unset, and that joystick events no longer reach a disabled tank but do again after it is re-enabled.